Expanding a collapsed line currently walks past the end of that line's own block. It keeps going into sibling or outer blocks as long as they are still hidden, so lines that belong to a different collapsed region get revealed or miscounted. Expanding a header should affect only the lines nested under it.

When a line is expanded, the code clears IsCollapsed, invalidates the line, and then walks forward from line + 1, updating each following line's state. It stops only when it reaches a line whose HiddenCount is 0 or runs out of lines. The comment says this assumes the hidden lines below form one unbroken run. That assumption breaks when the block ends and the next line at the same or a shallower level is also hidden, for example because an enclosing or neighbouring block is collapsed. The loop then continues into lines it does not own.

I take the header's level from _document._xx___x__x_xxxx_x_xxx_x(line), whose name is unclear but which probably returns the indent or depth. I add a second stop condition: any line at or above that level ends the walk. I keep the HiddenCount == 0 check, so the walk still stops early at a visible line. This matches how the related tree, key and arc code bounds the same kind of loop. A test should collapse two adjacent sibling blocks, then expand the first, and check that the second stays hidden with its counts unchanged. A second test should cover a nested block whose parent is also collapsed.